The surface manager still contains a temporary debugging probe. When the CK_PROBE environment variable is set, it writes missing-image traces to a file in /tmp and silently substitutes a blank image. That leftover should go, so image lookup behaves the same in every environment.

In the image-loading path of DRADARIA_SurfaceManager, if no path is passed, the code asks App.RM().getFilename(imageId) for one. There is also a line marked PROBE-TEMP. When the lookup returns nothing and CK_PROBE is set, that line appends the image id and the calling method (found through a StackTrace) to /tmp/start-probe.log, then forces path to "res/images/blank.png". This was scaffolding for tracking which images the start path was missing. It hides real missing-asset failures behind an environment switch and writes into a hard-coded temp location.

I am deleting the line outright rather than turning it into proper logging. Without it, an empty path goes straight to CreateSurfaceFromPath, as it did before the probe was added. How CreateSurfaceFromPath handles an empty path still needs a look. The new content test checks that the built config, res_map and achievements list load through DataLoader, and that the silent sound loads through a ContentManager. That test should catch a missing resource on its own, without the probe.